The match-manager singleton is reached through a misspelled accessor, `InPlayManager.Instnace`. Every caller has to copy the typo: the in-game popups, the pause and exit flow, the in-game UI and the lobby and match tests. That makes the code harder to read and search, and it invites new code to fail to compile when someone types the natural spelling. The accessor should be spelled `InPlayManager.Instance` everywhere it is declared and used. Behaviour must stay exactly as it is: pausing, exit-cancel, restart and stage unloading should all work the same afterwards.

In PopupManager the singleton is read in several places, all through `InPlayManager.Instnace`. Two paths build the stage scene name from `"_Stage_00"` plus `_stage_num` and unload it before the main game scene reloads as a single-mode restart. The exit-confirm cancel handler resets `Time.timeScale` to 1 and clears `isShowingPausePopUp`. Two key-handling branches null-check the manager and test that `playState` is `PLAY` before calling `ButtonDelegate_Pause`. Nothing is wrong with this logic. The only problem is the name of the accessor.

I want a straight rename, not a correctly spelled alias that forwards to the old member. An alias would keep the typo alive and give the type two ways to reach the same object. A rename lets the compiler find every caller for me: any reference I miss becomes a build error rather than silent drift. The declaration inside InPlayManager needs the same rename. I still need to check how it is declared there, as a property or a field, and whether anything inside that class uses the old name.

Beyond PopupManager, the callers I know of are Popup_Pause_InGame (the same stage-unload path), UI_InGame (pause, resume, restart, exit and the floating shot labels that use `gameViewCamera`), and the LobbyTests and MatchTests suites. I should search the whole project for the string "Instnace", including any reflection or string-based lookups. Those would not fail at compile time. Static members are not serialized by Unity, so scenes and prefabs should probably be unaffected, but that is worth a quick check. Each call site keeps its structure unchanged. In particular the key handlers keep the `!= null` guard ahead of reading `playState`, so their ordering does not change.

For tests, the main guarantee is that the project compiles with no remaining reference to the old name. After that, the existing tests cover the behaviour that must not change. One asserts that Btn_Exit_Cancel leaves `Time.timeScale` at 1 and `isShowingPausePopUp` false. Others check that pause-restart returns to `PLAY` and that the retry paths reload into play. Those tests are being switched to the new accessor name, so they should be run to confirm the rename did not alter behaviour.